The fingerprint location and quality properties on the typed image records use a local variable named `field` inside their get and set accessors. Newer C# versions treat `field` as a contextual keyword inside property accessors, so this code either draws compiler diagnostics or risks being read as the property's backing field. We want these accessors to build cleanly under the newer language rules. Reading and writing fields 21 and 22 must keep exactly the same behaviour, because callers rely on these values when building and parsing EFTS records.

Each affected accessor follows the same pattern. The getters call `RecordTextImage.GetField(21)` or `GetField(22)`, and if a result comes back they walk its subfields, parsing finger position, rectangle bounds or NFIQ score. The setters call `RecordTextImage.Remove` for that field number, then `AddField`, and write one subfield per entry. For qualities, they only write entries whose `Quality.HasValue`. Every one of these accessors names its local `field`. Inside a property accessor, newer compilers take that word to mean the synthesized backing field unless it is escaped. So the code is at best ambiguous and at worst may change meaning once the language version moves forward.

The obvious fix would be to rename the local to something like `eftsField` or `textField`. Escaping it as `@field` is smaller, though. It keeps the identifier unchanged, leaves the logic untouched, and tells the compiler plainly that this is an ordinary local. Only the declaration and its uses change. Nothing else in these accessors needs to move.

The same pattern appears elsewhere. A sibling typed record has location and quality accessors that also declare `field`, and an extension property getter declares `field` from the AMP lookup. Those need the same treatment, and I should search the whole project for any other accessor that declares `field` locally. The validation transaction types are probably being adjusted at the same time for the new toolchain, and they need their own look. A test should round-trip a list of fingerprint locations through field 21 and a list of qualities through field 22. It should confirm that the parsed positions, rectangles and scores match, that quality entries without a value are skipped, and that a record with no field 21 returns an empty list.